The test suite has some overlap and a weak spot. The ActuatorCombination dialog test sets each radio button in turn, but it never checks which choice the dialog offers first. Language switching is also covered in two separate places. The tests should pin down the dialog's default and keep the language coverage in one place.

Right now ActuatorCombinationTellsWhichWayToOrder is a theory. It checks rbtnCombination in one case and rbtnSeparately in the other, clicks OkButton and asserts IsCombinationChoosen. Clicking the combination radio doesn't tell us anything, because the dialog may already start there. What I want to pin down is that the combination is offered first. I'll turn the theory into a single fact that asserts IsCombinationChoosen is true on open. It then switches to rbtnSeparately, confirms DialogResult.OK, and asserts the flag turns false. That covers both the default and the change of choice. If the default ever moves, the first assertion fails on its own line instead of the failure hiding inside a data row.

Separately, TheLanguageMenuSwitchesEveryTextToGerman overlaps the existing language test that clicks the "de" item. I'll fold its useful checks into that test: en/de key parity, lblValveTitle reading "Armaturendaten", and an empty result for an unknown key. Then I'll delete the old test, along with the now-unused System.Collections.Generic import and a stray Copy() type assertion in the data test.